In the resource edit dialog's skill list, unchecking a skill the resource already has does not stick. Whenever the list is rebuilt with an explicit set of checks to keep, the resource's stored skills come back checked. The user's current selection should win whenever one is passed in.

FillSkills clears clbSkills and re-adds every skill from m_GanttControl.Skills. Each entry is checked if ((ResourceItem)m_Item).ContainsSkill(s.Key) is true, or its text equals NewSelectedSkill, or its key is in skills. The three conditions are ORed, so the resource's saved skills always win. If the user unchecks an existing skill and a rebuild happens with skills holding the current check marks, that skill is checked again, and the edit is lost.

The fix is to apply the ContainsSkill check only when skills is null. A null skills means nothing has been chosen yet, so seeding from the resource is right. A non-null collection is the authoritative selection. NewSelectedSkill still ORs in, so a newly added skill still shows as checked. I will update the summary comment to match.

Callers probably already pass skills on rebuilds, but I should confirm the first fill passes null, or initial checks would vanish. An empty but non-null collection now means nothing but NewSelectedSkill is checked, which is intended. A test should pin three cases: a null rebuild checks the resource's skills; a rebuild that omits an owned skill leaves it unchecked; NewSelectedSkill is checked in both.